The property setters that wire controls to their event handlers in this form name their local delegate variable `obj`. The same pattern repeats for the file, repeal and OK buttons and for the data grid's content-click event. The name says nothing about what the variable holds, so a reader has to look at the right-hand side to see that it is the handler being moved between the old and new control. I want those locals to have a name that says what they are, with no change in behaviour. That way the wiring reads clearly and stays consistent across the setters.

Each of these setters does the same thing. It captures a delegate for the form's handler, such as btFileTypeLineLoad_Click or DataGridView1_CellContentClick, in a local. If the backing field already holds a control, it unsubscribes that delegate from the field's event. It then assigns the new value and subscribes the same delegate if the new value is not null. The shared local matters because the handler has to be the same one on both sides, and the comment already explains that this is what keeps the handler from being subscribed twice. The only weak point is the name `obj`, which hides the variable's role.

I am renaming the local to `clickHandler` in all four setters: the file, repeal and OK buttons and the grid. For the grid the delegate type is DataGridViewCellEventHandler and the event is CellContentClick, so "click" still fits. One identical name across the setters makes the pattern easy to scan and compare. I considered putting the method group straight into the `-=` and `+=` expressions. That would work, because delegate equality works on target and method. But it would change the shape of the code that the comments describe and lose the single clear variable, so I am keeping the local.

Nothing else has to change. Each local is scoped to its own setter, so the new name cannot clash with anything. The MethodImpl Synchronized attribute, the null checks and the order of unsubscribe, assign, subscribe all stay as they are. The grid setter's comment about content clicks driving selection still holds as written. Other setters in this file outside these four may use the same `obj` pattern and probably deserve the same rename, so I will look through the rest of the file.

Since behaviour is unchanged, a test only needs to confirm that the wiring still holds. Assigning a button property, then reassigning it to a different button, should leave the handler on the new button only and remove it from the old one. Assigning null should unsubscribe without an exception. The same applies to CellContentClick on the grid.